The AssistViewChat code has picked up clutter that makes it harder to read. Inside blocks where an item is already known to be an AssistItem, the code still casts it to AssistItem with a null-conditional or null-forgiving operator. There are one-use locals for the header and footer content, a needless "as object" on the pass-through return, and in a helper some locals are set to null just before returning. I want this tidied without any change in behaviour. Suggestions, message text, header/footer setup and visibility must all work exactly as they do now.

In the item conversion path, the code builds OutgoingMessage and IncomingMessage instances. It sets TextContent by calling CreateSelectableLabel((item as AssistItem)?.Text), but only after it has already read item.Text.Length. The cast therefore adds nothing, and passing item.Text directly gives the same value. In the suggestion handling, the loop variable comes from "i is AssistItem item && item.Suggestion != null". The code then re-casts that already-typed item twice: once with "as AssistItem?." to read Suggestion, and once with "!" to assign Content. Both casts are redundant, so I'll use item.Suggestion and item.Content directly. The final "return item as object" is also a cast that does nothing, because unconvertible items and null flow through unchanged either way.

The header and footer setup stores CreateHeaderContent() and CreateFooterContent() in locals that are used only once, so I'll assign them inline. The order stays the same. FooterView.Content is still first set to assistItemSuggestionView and then replaced by the footer label. That double assignment looks odd, but I'm not touching it here. The later steps must still run after both views are populated, so the order of ToggleHeaderFooterView and the template step stays as it is.

The same tidy-up belongs in the companion pieces. The footer text local can be inlined into the SfLabel initializer. The showHeaderView and showFooterView locals in ToggleHeaderFooterView can be dropped in favour of reading ShowHeaderView and ShowFooterView directly. In the helper, the lines that null out suggestion, template and flexLayout before "return true" can go. The existing comment there already says clearing them has no effect on the layout.

Since behaviour shouldn't move, the tests should pin down the current outcomes:
- Incoming and outgoing items with empty text get a null TextContent, and non-empty text gets a label.
- A suggestion item ends up with the suggestion view as its Content.
- Non-convertible items come back as the same reference.
- Header and footer visibility follows the two Show properties.